The item-type enum is only reachable through BaseQuest, so code outside the quest hierarchy, such as the new scene host, the tutorial playthrough and the tests, has to name item types awkwardly. Item types should be referred to simply as ItemType everywhere, with all quests still compiling and behaving as before.

TutorialQuest names item types as BaseQuest.ItemType.INVALID when it calls Initialization and BaseQuest.ItemType.Roda when it calls AddItemNeeded. The new harness and tests (the playthrough program, the frame-job tests, GamePlayScene.ItemPrefab) are not quests and use plain ItemType.Pedra, ItemType.Roda and ItemType.INVALID. So the enum probably has to move to top level rather than stay nested. Once it moves, the BaseQuest qualifier no longer resolves, and every quest that spells it that way breaks. Here that means the Initialization call and the AddItemNeeded call. MyNewSpaceship gets the same edit. Other quests, Item and any inspector-serialized fields still need a look, because any leftover qualified references will fail to build.

Behaviour must stay exactly the same. The tutorial still asks for two Roda at the NPC, and the values are unchanged. A test should pin that down: the tutorial playthrough ends with questStatus COMPLETED after two wheels are delivered.